The test that starts the program twice, SecondStartSaysTheProgramRunsAndStopsWhileTheFirstGoesOn, is flaky. It looks for windows only by title. A window that an earlier test closed can still linger on the display, so the test may find or act on the wrong window. It also sends Return to the second start's message box, and that fails when the box has no keyboard focus yet. The test should reliably wait until the first instance is fully up, then dismiss the second instance's message box, so that it checks only the single-instance behaviour.

Right now the test waits for any window whose name starts with "MITARIX 3D-Putt" and then starts the second process. It then loops up to ten times, searching for a visible "Info Message" window, focusing it and sending Return. The Xdotool helper asserts on the exit code, except when check is false, and only the first try is checked. This goes wrong in three ways. The title-only search can match a lingering window left by an earlier test. The first instance may still show its loading screen when the second starts. And keyboard focus can arrive late or not at all.

I'll make Xdotool return whether it succeeded and leave the assertions to the caller. Every search will be scoped with --pid to the process it belongs to. The pid is the one reliable thing that tells this test's windows apart, since under Mono both processes are named "mono" and the titles are not unique. For the first instance I'll assert that its main window appears, visible. Then I'll poll, up to 100 times with 100 ms sleeps, while its "Start a new stroke" loading window is still visible. Then I'll start the second. For the second instance I'll click its "OK" button with the mouse instead of relying on focus: mousemove into the button window and click 1. Each try asserts that the search succeeded or that the process has already exited. That covers the race where the click lands and the process is gone by the time the next search runs.

The outcome checks stay the same: the second process has exited with code 0 and the first is still running. The loading-screen loop does not assert when it runs out of tries. If the loading window never closes, the test just moves on, and the later assertions fail if something is really wrong. I need System.Threading for Thread.Sleep. I should also check whether any other caller of Xdotool relied on the old check parameter.